FlyTime keeps counting while the game is paused. It is driven by unscaled time, so setting Time.timeScale to zero does not stop it. The reported flight time then includes time spent in the pause menu. It should stop during pauses, so that it reflects only actual play time.

Right now UpdatePlayerTimeStates advances Distance and food with Time.deltaTime, so both freeze when the timescale is zero. FlyTime, though, adds Time.unscaledDeltaTime every frame, and the summary comment even says it keeps growing when Time.timeScale is zero. So any time spent in a pause screen is added to FlyTime. Unscaled time was probably chosen on purpose, so that slow-motion effects don't shrink the counter. Switching to deltaTime would silently change that behaviour, so I want to keep unscaled time and only skip the increment while paused.

TimeManager.Instance.IsPaused() is the explicit pause signal, so I'll guard the FlyTime increment with it and update the doc comment to match. It still needs a check that IsPaused is true for exactly the pause states and not for other timescale changes. A test should pin down two things: FlyTime stays constant across frames while paused, and it keeps accumulating unscaled time when the timescale is reduced without a pause.